The test class has a private helper, UiPoint, that converts a world point to the UI camera's local position. Only one follow-target test uses it. Please inline that conversion into the test so the file has no single-use helper. The assertion and its tolerance must stay the same.

Today UiPoint takes a camera and a world point, calls WorldToScreenPoint, and subtracts half the screen width and height. It returns a vector with z forced to zero, which matches the UI camera's one-unit-per-pixel space. The only caller is the follow-target test, which compares follow.transform.localPosition with that point for world position (2, 2, 10). A static helper at class level suggests it is meant for reuse, but it has only this one caller, so the test reads better with the computation written where it is used.

I'll compute the expected value inline from Camera.main.WorldToScreenPoint minus a vector of half the screen width and height. I need to set expected.z to zero afterwards, because WorldToScreenPoint puts the depth in z, and leaving it would break the 0.01 tolerance check. A short comment keeps the note about UI units being one per pixel, now at screen scale 1. The assertion, its message, and the SyncPosition check that follows stay as they are. Nothing else in the file should reference UiPoint, but I'll confirm with a search before removing it.